When I export several presets to EPUB at once, each preset's chapter IDs are read back from its stored semicolon-separated list, for example "3;7;". The chapters in the resulting books do not reliably follow the order they have in the project. An EPUB should read in book order whichever way the preset's list was saved. The "with unused" pick option should keep working as it does now. I also want the EPUB exporter class laid out so that its state and its scene-filtering code can sit apart from the export flow, without changing how callers create or use it.

In the multi-preset branch of ExportToEpub, the loop builds a file path for each preset under the project's Epub export folder. It then gets the chapter list from cProject.SelectedChapterIDs, passing el.ChIDsSemiColonSeparated and cOpt.WithUnused, and hands the result to DoExport. DoExport probably writes chapters in the order of the collection it receives. So if SelectedChapterIDs gives the IDs in the order they were stored in the preset, or in any order other than the project's, the book comes out shuffled. The project offers SelectedChapterIDsInOrder with the same two arguments, so the fix is to call that instead. I'd rather not re-sort inside DoExport, because the project already knows the chapter order. I still need to check that SelectedChapterIDsInOrder treats WithUnused the same way, so that unused chapters are neither dropped nor added by the switch.

Separately, I want the class split across files. I'm making it Partial and taking colActiveTags, the Progress event, strCSS (loaded from My.Resources.CSSEbook), cEpub and PassesExportFilters out of this part. They still need a home. Anything in this file that uses them, such as RaiseEvent Progress, the CSS handed to cEpub, or the tag checks, will only compile if another partial part declares them with the same names and types. I have to confirm that part exists, or confirm that a member is truly unused before dropping it. In particular, PassesExportFilters has to keep its exact rule. A scene that uses exporter tags passes only if one of its ActiveExporterTags matches an entry in the exporter's ExporterTags set, so with a blank exporter such scenes never pass. A scene marked ExportCondSpecific also needs ExportWhenHTML.

I'm adding an empty public Sub New. Declaring it here means callers keep a parameterless constructor even if another part later adds a constructor with arguments. Field initialisers such as cPreserve and strPageBreak still run either way.

Tests should cover a multi-preset export whose stored ID list is out of project order, and the resulting EPUB should list chapters in project order. The same run with WithUnused on and off should include the same chapters as before. A filter test should check that a tagged scene is excluded under a blank exporter and included when a tag matches, and that an export-specific scene is included only when ExportWhenHTML is set.